The test course editing window has three problems. When it opens, the first course's content is displayed before the measurer combo box has been filled, so that content comes up without measurer information. New measurement points added to a course get no sequential index. And after a save and server reload, closing the window keeps any edits made since the save even though they were never saved. The window should open with the measurer list ready, give new points distinct increasing indexes, and discard unsaved edits on close while keeping what was saved.

At startup the window binds the list views to mViewModel and then sets listViewTestCourseList.SelectedIndex. That raises SelectionChanged, which renders the selected course's content. The existing comment says this happens before the measurer combo box is filled. DisplayMeasurerComboBox is called only after ScrollIntoView, so the first render cannot use the measurers. I will move that call ahead of the SelectedIndex assignment and update the comment. I should check that DisplayMeasurerComboBox does not depend on a selected course, since nothing is selected yet at that point.

When points are added, each new TestCoursePoint gets Point and PointSeqNo but no Index, so it keeps its default value. Ordering that depends on Index would then break, and so would anything that tells points apart by it. I will use the course's MeasurementPointList directly and set Index to 0 for an empty list, otherwise to one more than the current maximum. I take the maximum, not the count, because deleting points can leave gaps, and count-based numbering could then reuse an index already in the list. Several points added in the same loop still get distinct values, because each one is appended before the next maximum is computed.

ButtonClose_Click rolls back only when mIsSync is false. In edit mode it points the field back at the snapshot; in new mode it clears mDBDataSource. After a sync, mDBDataSource is reassigned from GetTestCourseListAll, but mOriginalDBSource is not updated. Any edits made after that sync then stay in the live list, and closing keeps them. I will take a fresh Common.DeepCopy into mOriginalDBSource right after the reload. When mIsSync is true, close will then point mDBDataSource at that copy, which holds the saved state and none of the later changes.

One open question is how the caller reads the result. Reassigning the field does not change a list object the caller already holds, so I need to check how the owner picks up mDBDataSource after close. Tests should check that the first course's content shows measurer data on open. They should check that adding points to an empty course and to a course with gapped indexes gives 0 and then max+1. They should also check that closing after a save and a further unsaved edit returns the saved state.